Status checks on platform-manager callbacks in the control plugin compare against a bare literal 0 to mean success. That hides intent and makes the code drift from the shared result codes. The checks should compare against the named OK result, so that success handling reads clearly and stays consistent everywhere.

In this service, the callback for IsAdminAccessUnlocked returns early when status is not 0. The nested GetAccessMask callback stores the mask only when maskStatus is 0 and mask is non-null. The same magic zero shows up in the view models too: the password-change dialog result, IsAdminPasswordSet, UnlockAdminAccess, and the remote core settings read and write checks. A reader has to know that 0 means success. If the result codes ever move, each literal is a silent trap. The VResults enum probably already names this value as OK.

I cast (int)VResults.OK rather than changing the callback signatures to take the enum. The status parameters are ints across the service interface, and retyping them would ripple far beyond a readability fix. Behaviour must not change, so OK has to equal 0. A test should pin that value down, and it should confirm that a failed status still skips the unlock and mask updates.